Script-based email filters can only use types from this assembly and System.dll, because nothing else is referenced when the script is compiled. A filter that needs another assembly fails to compile. Filters should be able to declare extra assemblies their script needs, and have them referenced when the script is compiled.

Right now the compile step sets up compilerparams to build in memory rather than as an executable. It adds exactly two references: the executing assembly's location, so the script can derive from ScriptBasedEmailFilter, and "System.dll". The comment says scripts can use nothing beyond those two. Any script that touches System.Linq, System.Xml or a third-party library fails in CompileAssemblyFromSource, and the error branch on results.Errors.HasErrors takes it.

I'll add the filter's own list, script_cs_referenced_assemblies, to ReferencedAssemblies through AddRange, after the two fixed entries, and update the comment to match. The list probably needs to be declared, filled from the filter definition and persisted elsewhere. The fixed entries stay, so an empty list behaves as it does now. A duplicate of System.dll or of this assembly may trouble the compiler, so that is worth checking. A test should compile a script that uses a type from a listed assembly, and also check that a script with an empty list still compiles.